The circuit design package does not build. Several source files import Lemonade namespaces that nothing in the tree declares. The wire-input comparer also names the manufacturing layer category under a namespace that does not hold it. The code should compile again without changing how figures are looked up.

This file imports Lemonade.Geometry and Lemonade.Geometry.PlanarGraph. No file in the tree declares either namespace, so the compiler reports errors on the using directives. The comparer's constructor has a second problem. It fetches the layer with AppHelper.GetLayer and fully qualifies the enum as CircuitDesignPackage.Document.MfgLayerCategory, but the enum is probably declared directly in CircuitDesignPackage. Dropping Document from that qualifier fixes the reference. Others.ToString() still produces the same member name, so the layer lookup by name does not change.

I comment the dead usings out instead of deleting them, with a note on why, so the intent stays visible. Many sibling files import the same missing namespaces and need the same treatment. If any type really came from those namespaces, errors will remain at the usage sites, and I still need to check for that. A clean build is the main check. A small test should confirm that the comparer still finds the "Others" layer of a design.